Two faults in player data handling. When the local XML save file cannot be deserialized, the game tries to recreate it, but the read stream is still open. Separately, recording a level result crashes if no global high score exists yet. Both break saving for new or upgraded players.

In the load path, a failed deserialize lands in the catch block. That block logs an error and then moves straight on to "Creating new XML file...", while `readStream` is still open on the same file. Recreating the file while my own handle is open can probably fail or clash on some platforms. So I close `readStream` right in the catch, before the recreate step. I should check whether a finally block or a later close also touches this stream, so a second close does no harm.

In the high-score path, `attributes.GetValue<LevelReport>(KEY_HIGH_SCORE)` returns null on a fresh profile, and reading `.Kills` on it throws. I store the value in a local and treat null as "no global high yet", so the first report becomes the high score. Tests should cover a corrupt XML file being recreated cleanly, and a first report on an empty profile setting KEY_HIGH_SCORE.